Stock storage misbehaves in three ways. Saving after moving half the stock to the pocket can write stale contents. Emptying a resource can drop the wrong partially filled entry when several entries share its name. Items after the first in a batch get placed badly or not at all.

MoveHalfToPocket changes ItemsFrommCoordsGone and ResourcesList but never clears PrevSaveValid. Other mutating paths probably do clear it, so whatever save or cached state depends on that flag can reuse an old snapshot. Setting it to false at the top of the method matches the likely pattern elsewhere, but I still need to check that. When a ResourcesList entry drops to zero, the method looks up the matching entry in NotFullNotEmptyResourcesList by First, the name alone. With two entries of the same name, for example at different qualities, it can remove the wrong one and leave the emptied one behind. Matching by reference is exact because the same Triple object sits in both lists.

In the placement loop, curId is reset to -1 for each item but sqrMagnitude is not. Each later item is compared against the best distance left over from the previous item. So it can miss a closer slot or end with curId still -1. Resetting sqrMagnitude to int.MaxValue per item fixes this. Tests should cover a batch of several same-name items at different distances, and emptying one of two same-name entries.